The building frame details grid refers to the terminal frame usage view's connection group column as ConnectionGroupGUID. The schema field is now Connection_Group_GUID, so the form no longer matches it. It needs to match so the form builds and child rows still find their parent rows.

Right now the child band of FrmBuildingFrameDetails registers its parent-row search columns from the TerminalFrameUsage view. Those are RowBlockGUID, ConnectionGroupGUID and PinGUID, each read through terminalFrameUsage.Fn. The schema's Fields enum now names the connection group column Connection_Group_GUID. That fits a broader renaming: other forms are moving to names like Is_Service_Type and to GUID in place of ACDMemberGUID. The old reference probably no longer compiles, or would resolve to the wrong column name. The fix is simply to point at the new enum member. I don't want to hard-code a string, because Fn would then no longer keep the name tied to the view.

The other two search columns stay as they are. I should still check that the view really exposes Connection_Group_GUID under that exact name. I also want to look for any other ConnectionGroupGUID uses against TerminalFrameUsage elsewhere. A test should confirm that a child row with a given connection group still links to the matching parent row.